Generating the next mini scene sometimes throws a null reference. This happens when the entry three places back in the mini-scene list is null. That entry's game object is about to be torn down. Scene generation should keep going without an exception when that old entry is missing.

In both places where a new mini scene is built, with and without rock data, the code checks m_LMiniScene.Count >= 3. It then calls Destroy on m_LMiniScene[m_LMiniScene.Count - 3].m_GO. If that list slot holds null, reading m_GO throws, and the new scene never gets added to the list. The slot can probably be null because other code clears or stores null entries. That still needs a look, but guarding here is the direct fix.

I'm adding a null check on the element itself to the existing count condition, in both branches, so a missing entry skips the Destroy. I'm not checking m_GO separately, since Unity's Destroy tolerates a null object. If miniScene is a struct, the null comparison needs checking. The ref parameter hints at a value type, but the list entry is compared to null, so it is likely a class. A test should pin two cases: a null at index Count - 3 no longer throws and the scene is still appended, and a non-null entry still has its object destroyed.